The command-line entry points of this GeneXus procedure clutter argument parsing with casts that do nothing. Each element of args is already a string, yet it is wrapped in a string cast before being handed to NumberUtil.Val or CToD, or assigned to a string parameter. The results of CToD, and the DateTime.MinValue initialisation of AV17FechaHoraActual, are also cast to DateTime, which they already are. The noise makes the code harder to read and flags warnings in analyzers. I want these redundant casts gone, with parsing and behaviour left exactly as they are.

Both entry points parse positional arguments the same way. One works through cmdContext and the other through context. For each of the twelve parameters the code checks that the index is below args.Length. Numeric parameters go through NumberUtil.Val with "." as the decimal separator and are then narrowed to long, short or int. A comment already notes that this narrowing truncates any fraction. The two date parameters, CAEFA and CAEFVD, go through localUtil.CToD with format 2. The three string parameters are assigned directly. Every one of these paths wraps args[i] in a string cast, and the CToD results carry an extra DateTime cast.

These casts are redundant because the indexing yields string elements, and CToD returns a DateTime. The array elements are probably string, since the string parameters take args[i] with only a string cast and no other conversion, but I'll confirm that in the signature before editing. If args were an object array, dropping the casts would stop the code compiling or would pick a different Val overload. That is the one thing that could make this cleanup unsafe. Likewise, I need to confirm that CToD's return type really is DateTime and not something that relied on the cast for an explicit conversion.

The approach is purely subtractive. I remove the string cast around each args[i] and the DateTime cast around CToD, and leave everything else alone. The outer numeric casts such as (long), (short) and (int) stay. Val returns a decimal-like value, and those casts do real narrowing work, which the existing comment describes. Collapsing the two near-identical parsing blocks into one shared helper is tempting. But this file follows a generated-code layout, and restructuring it goes beyond "remove noise", so I keep both blocks parallel and edit them identically. In the initialisation section, AV17FechaHoraActual gets assigned DateTime.MinValue without the cast, matching how AV16fechaActual is already written on the next line.

For edge cases, the behaviour for missing arguments is untouched, because the else branches are not modified. Nulls and malformed numbers reach Val and CToD exactly as before, since a string-to-string cast never threw or changed the value. Overload resolution is the only subtle risk. If Val or CToD had an object overload alongside a string one, the static type of the argument would decide which is called. With args typed as string, the static type is the same with or without the cast, so the same overload is chosen.

No other file should need to change. The parameter types, the order and the defaults all stay the same, so callers of the entry points are unaffected. I'll rebuild to confirm there are no compile errors and no new warnings. I also want to check that an analyzer-driven cleanup like this isn't wiped out the next time the file is regenerated, though that's outside this edit.

A test should invoke the command-line entry point with a full set of arguments. That set should include a decimal value such as "12.7" for a numeric parameter, to confirm it still truncates to 12, and a date string in the expected format for CAEFA and CAEFVD. It should also pass fewer arguments than parameters, to confirm the defaults still apply. The resulting parameter values should match what the code produced before the casts were removed.